Reports made from a data file should show the unit's self-test status and next self-test date in the header, taken from the last two self-tests recorded in the file. Today nothing checks that the status reflects the latest self-test rather than an earlier one, or that the next date follows from the recorded self-test times. Wrong values would mislead anyone reading the report.

The Cookdata tests build a small .db3 in Rawdata's schema. They already cover the time span, the depth filter, the area of interest, the event filter and the mode summary, but not the header's self-test fields. Cookdata's handling of tab_selfte still needs a look, since other files change alongside this one. I want a test that pins the intended behaviour. I reach Cookdata by reflection, as the other tests do, because Mono cannot read MyVScan's friend assemblies. I update the file's opening comment to list the self-test status among the covered queries.

The fixture writes two self-test rows whose values tell the rows apart. The earlier row has rtc 1000 and status 2, and the later one has rtc 1600 and status 0. The test expects last_cal_staus to be "Pass" and next_cal_date to be 2200 as an unsigned value. A passing status shows that the latest row is used and that 0 means a pass. The date of 2200 is probably the last rtc plus the gap between the two tests. Equal rtc values could not show that, and neither could a date that merely echoes the last rtc. The odd spelling of last_cal_staus is unclear, but the test has to use the property name as it stands. Edge cases are a file with only one self-test row, or with none. Both need a look but are not pinned here.